The raw data file extension is spelled out in more than one place. The save code builds raw data, results and settings file names from the library's extension values. The open dialog's filter is a fixed "*.c2d" string. The simulator checks a literal "Cardio2D" magic. If the library's extension or magic changes, the recorder writes files that the open dialog and the simulator no longer accept. Every part of the program should follow the library's values.

Right now the three file-name builders (the raw data save path, the results save path and GetSettingsFileName) join the lab book file name, an underscore and controlMEA.MEAName. They then add a literal "." before RawDataFile.Extension, ResultsFile.Extension or SettingsFile.Extension, so the extension values carry no dot. Meanwhile the open dialog uses a hand-written "*.c2d" filter, and the simulator tests for the magic "Cardio2D" by hand. I am moving those callers onto the library values, with the dialog filter built as "*" plus RawDataFile.Extension and the simulator using RawDataFile.Magic. That only works cleanly if the extension holds its own leading dot. A dotless value would make every caller add the separator again, and it could not express a multi-part suffix as one piece. So here I drop the added "." and append each Extension directly. Otherwise the names would end up with a double dot.

The risk is uneven adoption. I still need to check that ResultsFile.Extension and SettingsFile.Extension also start with a dot, not only the raw data one. Any other place that still prepends "." to these values would now produce "..", so those call sites need a search. A test should pin down that each of the three built names has exactly one dot before its extension. It should also check that a saved raw data file name matches the dialog's filter pattern.